In the doctor records form, when a progress note or a node's text from sheets 1 or 2 is loaded with "set font" on, the plain text is re-rendered into RTF in the chosen font and size. That conversion currently uses the stock WinForms rich text box, while the form's editors use the DotNetBar rich text control. The result should match what the DotNetBar editor itself produces for the selected font, so inserted notes look consistent.

Right now there are two places that build formatting from plain text. One is the branch guarded by chkSetFont.Checked, which loads p.progress. The other is the handler for rows whose Tag is a CcNode, which loads its Myung text. Both create a temporary plain System.Windows.Forms RichTextBox with its Font set from cmbFontStyle.Text and iiFontSize.Value. They assign the text, copy its Rtf into txtProgress, and then put the earlier content back through SelectedRtf. The font is right, but the RTF comes from a different control class than txtProgress, which is probably the DotNetBar RichTextBoxEx. Its header, font table or default paragraph settings may differ from what the editor expects.

The smallest fix is to swap the temporary control in both places for DevComponents.DotNetBar.Controls.RichTextBoxEx and keep the Using/With initialiser and the rest of the flow as they are. I'd rather not hand-build RTF strings, since the font name can contain characters that need escaping. I should check that RichTextBoxEx exposes Font, Text and Rtf the way this code uses them, and that it creates its handle without being parented. A test should load a note and a CcNode row with chkSetFont checked and confirm the font and size, and that the earlier text is reinserted at the selection.